Saving or restoring defaults in the settings window loads the pet sprites by different rules than the game uses at startup. For example, turning on custom sprites with no folder set hands an empty path to the sprite loader. The sprites after Save should always match what the next launch would show.

Right now ApplySettings writes config.cfg and then picks the sprites itself. If UseCustomSprites is true, it calls Bitmaps.Pet.Initialize with CustomSpritesPath and never checks whether that path is null. Otherwise it passes Color.FromName(BlobcatColor), which accepts any colour name. Startup in the main form is stricter. It uses custom sprites only when the path is not null, and it only maps "Gray", "Brown" and "Orange" to colours. Two copies of the same decision have drifted apart, so the live window after Save can differ from the next launch, and a null path reaches the loader.

I will move the startup logic into one internal static routine on DotPet and call it from both places, rather than patching the settings copy to match. A single routine stops the two from drifting again. With it, a colour name outside the three known ones loads no new sprites, and that case probably needs a look of its own. The header comment should name the new routine. A test should check that Save with custom sprites on and a null path does not pass null, and that each colour sets the same sprites as startup.